The Agent message constants have misleading names. Value 21 is called a wall-penetration exit, but every character uses it as a plain jump request. The "JUMP_THERE"/"JUMP_THERE2" pair does not say which one jumps back. Callers should read clearly by what each message does.

Agent defines the cockpit message codes 21 to 25. The comments already say what they mean: 21 is "jump now; point.z is the deadline", 22 is jump to point, and 24 is jump back to point or in place. The names don't match those comments. Dragola, Watcher and Bomber all set 21 on a jump button press with a 0.1 s expiry in point.z, so calling it a wall-penetration exit is wrong. Renaming to MESSAGE_JUMP, MESSAGE_JUMP_TO_TARGET and MESSAGE_JUMP_BACK_TO_TARGET lines the names up with the comments and with the existing STATE_JUMPING_TO_TARGET / STATE_JUMPING_BACK_TO_TARGET states.

The numeric values must stay the same. Monster's VILLAGER_MSG_* constants share them, and other code may compare raw numbers. I'll keep the old names out rather than alias them, so every caller moves in one step. That means updating Dragola, Watcher and Bomber. I'll also fold Monster's duplicate MSG_MOVE_TO_POINT (23) into MESSAGE_JUMP_TO_HEIGHT in Hound, which is the same value. Since this is a pure rename, behaviour must not change. A check only needs to confirm that the values are unchanged and that everything compiles.